The service can send the same queued email twice when a poll runs before the previous send has completed. Pausing the service while a tick is still running can also restart the timer. The end-to-end test currently tolerates the duplicate, and its comment says so. The service should send each row exactly once and stay paused when paused, and the test should require that. Separately, the installer test should cover a config whose PerformaceEmail value is present but empty.

In the end-to-end test, the comments record two known faults. A tick that is still running when the service gets USR1 restarts the timer. A poll that runs before the send's callback can send a row again. Because of that, the test takes the first matching mail for Alice instead of requiring exactly one. The service now has a polling flag that OnStop and OnPause clear, and the tick restarts the timer only if that flag is set. It also has a set of MQ_IDs whose asynchronous send is still pending, which a poll skips. So the test can use Assert.Single on Alice's mails, and both excuse comments can go. The Bob check stays NotEmpty. The exact-once guarantee itself gets a more direct test elsewhere, one that calls SendAsyncEmail twice in a row.

For the installer test, the copy currently starts with PerformaceEmail set to null. I want it to start with an empty string instead and to check that an install without /PerfEmail leaves no PerformaceEmail in the written config. An empty value should count as present, so it must be removed rather than left behind. I still need to look at how the installer decides the key exists, because it probably treats an empty value as missing today. After that check, the existing install with /PerfEmail=1 and its connection-string and database-name assertions stay as they are.